Saved cards whose spell names contain an underscore don't load correctly. The loader takes only the text before the first underscore as the name and tries to read the next piece as the id. This corrupts or crashes loading for such cards. Names with underscores should come back intact, with the correct id.

Right now `CardSaved.Load` reads the stored string for the key built from `mageName`, "_PlayerCards_" and the two-digit index. It splits that string on every "_", then treats element 0 as the spell name and element 1 as the id. The stored value is probably the spell name followed by "_" and the id. If so, a name like "Fire_Bolt" gives three pieces, and `int.Parse` is handed "Bolt" and throws. The id must be the trailing segment, because the name is free text and the id never contains an underscore.

I'll keep the split and change how the pieces are used. The last element becomes the id, and all earlier elements are joined back with "_" into the name. That fits better than re-splitting or switching the delimiter, and it needs no change to how values are saved. It assumes the save side writes name + "_" + id, which I still need to check. The `idCounter` bump stays as it is. Tests should cover a plain name, a name with one underscore, and a name with several underscores, checking both the name and the id. A value with no underscore would still fail to parse, as it did before.